The regular-expression help text in the user help section shows several mistakes in the browser. The line about \d reads "f¨r" instead of "für". The dot entry shows a literal "&bsp;" instead of a space. The alternation example uses a broken bar (¦) instead of the pipe character, so anyone who copies it gets a pattern that doesn't work. The named capturing group syntax (?<name>group) and \k<name> loses its "<name>" part entirely. The help should show all of these exactly as users need to type them.

The help page builds its regex cheat sheet as one long C# string of HTML, joined with "+" and ending each line in "<br>\r\n". Umlauts, spaces and special characters are written as HTML entities, and the browser renders the string as markup. A few spots in that string don't render as intended, and each has a slightly different cause.

In the \d line, "f&uml;r" uses &uml;, which is a real entity: the lone diaeresis ¨. So the page shows "f¨r", while the neighbouring \w and \s lines correctly use &uuml;. In the dot line, "&bsp;" is not an entity at all, so the browser shows it as literal text between the dot and "bringt". Both are plain typos. The fix is to write &uuml; and &nbsp;, matching the rest of the text.

The alternation example is worse than a cosmetic slip. &brvbar; renders as the broken bar U+00A6, which looks like a pipe but is a different character. A user who copies "Get¦GetValue¦Set¦SetValue" into a monitor's pattern gets a regex that searches for the literal broken bar and never matches as intended. The pipe has no special meaning in HTML text, so I write a plain "|". I could use a numeric reference such as &#124;, but the literal character is clearer in the source and renders the same.

The named-group lines have the opposite problem: raw "<" and ">" are not escaped. The browser reads "<name>" as an unknown tag and drops it, so the reader sees "(?group)" and "\k" followed by nothing. Those are exactly the forms the sentence is trying to teach. I escape them as &lt;name&gt; in both places. I can't encode the whole string with HtmlEncode at runtime, because the string is deliberately a mix of real markup (<br>) and text. Escaping the two literal spots by hand keeps the string's existing style. The quoted variants (?'name'group) and \k'name' need no change, since a single quote in HTML text is harmless. The C# side stays as it is: "\\k" and "\\d" still produce a single backslash in the output.

While I'm here, I should look over the rest of this string for other malformed or misleading entities, or for stray unescaped angle brackets. The same kinds of slip could be elsewhere in the text, and I'd rather not assume there are none. These are wording-only fixes, so nothing else in the project should depend on this text. The related changes in the data access and user pages (the user count check, the rollback guard, the redirects without ending the response, the new error-page redirects) are separate fixes and don't touch this help text.

A test, or at least a check of the rendered page, should confirm that the visible text contains "für [0-9]", ". bringt eine Übereinstimmung", "Get|GetValue|Set|SetValue" with real pipe characters, "(?<name>group)" and "\k<name>". It should also confirm that no "&bsp;", "¨" or "¦" appears anywhere. Pasting the alternation example straight from the page into a .NET Regex and seeing it match "SetValue" would pin down the part that matters most to users.